The alternate movie player gets its resume position wrong. After the app goes to the background and comes back, playback should continue from where it was. A movie set later, after an unload, should start at 0 and not pick up a position left over from an earlier movie.

Today the alternate player, `alt`, seems to keep a remembered position for resume, and it handles that position badly. Either it loses the place on a pause and resume, or it holds on to it after `UnloadMovie`, so the next `SetMovieName` starts partway in. I still need to read the pause/resume handler and `UnloadMovie` to see which one it is. The fix I want: save the position on pause, seek back to it on resume, and clear the saved state when the movie is unloaded. I would rather clear it on unload than compare movie names, because setting the same file again still counts as a fresh movie.

The test extends the existing `SetMovieName` case. It starts playing, runs "wait 2", then pause, resume and a few frames, and expects `VideoPlayer.GetCurrentPosition()` to be about 2. It then unloads, sets "movie.mp4" again, and expects exactly 0. An edge case to check is a pause that happens before the movie is ready to play.